The generated HTML record summaries for defects and test sets have three problems. A defect title or "opened by" name that contains characters such as `<` or `&` breaks the surrounding markup instead of showing as plain text. The test set "Avg Run Time" shows blanks for any hour, minute or second value below 10, so it reads like `::` instead of `00:00:00`. And when a summary is served from the per-request cache, the user's date format and time zone are left switched. These summaries need to display correctly and leave the request context as they found it.

The summary builder saves the user's date format, time zone code and offset into backup variables and changes them while it builds. If `requestData` already holds `entityCacheKey`, it returns the cached string straight away. That early return skips the restore that the normal path probably does, so the changed values leak into the rest of the request. I'll restore all three fields from `userDateFormatBackup`, `userTimeZoneCodeBackup` and `userTimeZoneCodeOffsetBackup` inside that branch before returning. A try/finally would cover every exit, but it would mean restructuring a long method, so I'm only fixing the exit that is clearly missing the restore.

In the defect template, `defect.Title` and `defect.OpenedByName` go into the HTML as raw strings. I'll pass both through `HttpUtility.HtmlEncode`. The description already goes through `ChangeAmpersandToItsName` and may intentionally hold markup, so I'm leaving it as it is. The other builder that fills the same defect block needs the same encoding on the same two fields so the two outputs match.

For the average run time, each part is turned into a string and then cut to its last two characters only when it has at least two. A single-digit value becomes an empty string, and an hour count of 100 or more is cut short. `PadLeft(2, '0')` fixes both: short values get a leading zero and longer ones keep every digit. The twin formatting code in the other builder needs the same fix. Tests should check that an `AvgRunTime` of 3661 gives `01:01:01`, that 0 gives `00:00:00`, and that a large value keeps all of its hour digits. They should also check that a title such as `a<b&c` comes out encoded, and that a cached lookup leaves the three context fields at their original values.